On Mono, entry screens fail when switching to new mode or reference mode while a list grid has a current cell. Clearing the form removes the grid rows, but the grid still holds on to the current cell of a deleted row. Later, leaving that cell throws. Switching modes should clear the screen cleanly, with no stale grid position left behind.

Today modeNew and the reference-mode switch call thisForm.clearAll() directly. That clears every control, and grids lose their rows. On Mono, setting CurrentCell to null does not really forget the cell, so the grid keeps pointing at a row that no longer exists. It fails once focus leaves that cell. The list-loading code in the other file runs into the same problem before Rows.Clear(). It already calls EndEdit and then a new internal static resetCurrentCell helper, which sets CurrentCell to null and also resets DataGridView's private currentCell and currentCellAddress fields through reflection.

I'll add a private clearForm that walks thisForm.AllControls. For each BaseGrid it first calls EndEdit, so any pending edit is committed or dropped, and then resetCurrentCell. Only after that does it call clearAll. Both mode switches will use clearForm. I prefer this to changing clearAll itself, because the fix stays where the mode logic runs. A UI test should type a key, load lines into the grid, then press F10 and copy, and check that neither step throws.